When a payout file has several rows for the same counter account, the summary line for an account and BO pair comes out wrong in two cases. If the same account also has a row for a different BO, that row can fall between the pair's rows and split its netted line in two. A row with a nonzero benefit flag in the run also has its quantity added to the net. Each account and BO pair should get exactly one netted line, and it should sum only unflagged quantities. Every row should still be sent and loaded as before.

The import reads the payout XML into a table. It sorts the default view by COUNTER_ACCOUNT_NUMBER alone and copies the view to a new table so that row indexes follow that order. The netting loop depends on adjacency. On the first row of a run, which it detects by a change in account or BO, it walks forward while both the account and the BO stay the same and adds PAYOUT_DEST_QTY to ldNetqty. Because the sort key ignores COUNTER_BO, a row for the same account with a different BO can land between two rows of one pair. The run then ends early, and a second netted line starts when the original BO comes back. The forward sum also adds every row's quantity, so a row with BENEFIT_FLAG set inflates the net.

For the first problem, I'll make COUNTER_BO a second sort key. That keeps each account and BO pair together. The break test in the loop already compares both fields, so it can stay as it is. For the second, I'll skip the addition when BENEFIT_FLAG is not 0 instead of breaking the run on it. A flagged row in the middle of a pair must not start a new netted line. I also don't want to filter flagged rows out before sorting, because they are still counted, sent and loaded as their own rows. Only their quantity is left out of the net. While I'm in that block, I'll dispose of the previous moDataadapter before it is reassigned, since a new one is created for each run.

Edge cases include a flagged row that sorts ahead of unflagged rows of the same pair. The run should still start there and give one line with the unflagged total. I can't yet say whether the sort is stable for rows that tie on both keys. It probably doesn't matter, because netting is order-independent within a run.

The test should give account 100 two rows under one BO (60 and 40), a row under another BO (10), and a flagged row under the first BO (500). It should check that the first BO gets a single netted line of 100, not 600, and that the other BO gets its own line of 10. It should also check that the status message reports 6 and that 7 rows reach bentostkinput.